Choosing a speed upgrade type for a bike has no lasting effect. The value is dropped as soon as it is set, so reading it back gives nothing useful, and it is gone after a restart. Each bike's upgrade type should be kept and read back correctly, also after the game is closed and opened again, the same way bike unlock state already persists.

At present SetCarUpgradeType has an empty body, so whatever type a caller passes is discarded. Bike unlock state already works through a string buffer, bikesState. It is loaded in the preferences loader by decrypting the stored "bikesState" value with codec and salt. When nothing is stored, it starts from a default. OnDisable then calls SetPreferences, which writes it back encrypted. I plan to use the same approach for upgrades: a parallel upgradeState buffer holding one character digit per bike. It starts as "00000000" when nothing is saved, so an unset bike reads as type 0. It is decrypted on load and encrypted alongside bikesState in SetPreferences. I choose this over a separate PlayerPrefs key per bike because it matches the existing pattern and saves at the same point. I also update the OnDisable comment.

A single digit only fits types 0 to 9, and the index must be within the eight slots. I still need to check that GetCarUpgradeType parses the digit and that upgradeState is declared and initialised. A test should set type 3 on bike 2. It should read 3 back, confirm bike 1 still reads 0, and confirm 3 again after a relaunch.